Once the serial port has been connected and then disconnected, trying to connect again does nothing: ConectarPortaSerial returns true right away without contacting the device. Reconnecting after a disconnect should actually open the connection again. This matters for unplug/replug and port-switching flows.

ConectarPortaSerial short-circuits with `if (conectado) return true;`, and only a successful connect sets that flag. DesconectarPortaSerial sends DesconectarRedeEletronica over the bus and returns whether the result is AvisosSessaoDoDispositivo.Nenhum, but it never clears `conectado`. So after the first successful connect, every later connect is a silent no-op that reports success. The fix is to reset `conectado` to false in DesconectarPortaSerial. I also update the comment on the guard so it says the cached state lasts only until a disconnect.

I reset the flag whatever the bus result is. A second disconnect already returns false, so it probably means there was no session to close, and staying "connected" locally would only bring back the stale short-circuit. A test should pin down the sequence: connect, disconnect, a second disconnect that returns false, then connect again and disconnect again, both returning true.